Several views in ElsaVel.Views have misspelled identifiers: tap handlers named "Tag", "emtry", "previouse", "tropy", and generic names like Gesture_Tapped. Readers and searches stumble over them. The names should be spelled correctly and descriptive, with no change in behaviour.

In this view, the round labels built in the loop each get a TapGestureRecognizer whose Tapped event is wired to roundTagGesture_Tapped. "Tag" is a typo for "Tap". That handler converts the label text to a round number. Further down, the empty-round branch stores the result of InitEmptyPickResultModel in a local called emtryPickResultModel and binds its MatchList. I'm renaming the handler to roundTapGesture_Tapped, which means changing both its declaration and the subscription. I'm also renaming the local to emptyPickResultModel. Handler names appear in strings nowhere here, so this is purely a rename.

The same typo shows up elsewhere, so I'm fixing it consistently across views. There is another round selector with roundTagGesture_Tapped and a slider with TagGesture_Tapped. There is also _previouseRoundNumber, and a TrophyView with _tropyType and SetupTropy. Generic Gesture_Tapped handlers on MaskView become MaskView_Tapped. If any XAML references a renamed handler, it probably needs updating too, so I still need to check for that. A build is the real test. Tapping a round should still select it, and an empty round should still bind an empty match list.